When the log folder cannot be written, the logging system fails badly. The write error is reported through Debug.LogException, and that report raises the same log callback, which tries the same write again. What should happen is that the failure is reported exactly once and logging carries on. Script code that logs a null message should also work and produce an entry with an empty message instead of throwing. Debug.LogException calls coming from hot-fix scripts should be redirected like the other Debug calls, so their script-side stack is kept.

The handler hooked to Unity's log callback writes each message to a file. Its catch block calls LogUtils.LogException(e), and the existing comment already says why that is risky: LogException goes through Debug.LogException, which raises logMessageReceived again. So the failure goes back into the same handler under the Exception type. If the folder is still unwritable, that write fails too and the catch runs again. Nothing stops the loop, so a single bad folder turns into unbounded recursion rather than one report.

I will guard the catch with a flag. If the flag is clear, I set it, call LogException, and clear it in a finally so that an exception from the nested call cannot leave it stuck. If the flag is already set, the second failure is dropped. I am marking the flag [ThreadStatic] because Unity can raise the callback from other threads. A shared static would let one thread's failure report silence an unrelated failure on another thread, and a per-thread flag is all the recursion needs. I thought about checking the folder once at Init, but the folder can break after Init. Stopping the nested report is also simpler than working out which messages came from the handler itself.

The CLR redirection setup looks up Debug.LogException with a parameter type of typeof(object). That overload takes an Exception, so the lookup probably returns null. Either the redirection is registered against nothing, or the registration fails. I will change the lookup to typeof(Exception) so it matches the real signature. Other redirected overloads, such as LogWarning(object), are already looked up by object and need no change.

Null messages are the other failure. Log, LogError, LogWarning and LogException all call message.ToString() or e.ToString() directly, and so does the redirection path that builds the message, separator and script stack trace text. A script passing null therefore throws a NullReferenceException inside the logger. I will use ?.ToString() everywhere. That passes null into StringUtils.LinkText, and I still need to check that LinkText treats a null entry as empty. The expected result is an entry whose message part is empty, such as the prefix followed directly by the separator.

The tests should cover three things. First, after deleting the log directory, putting a plain file at its path and calling Init again, one LogError must produce exactly one Exception-type log entry, which proves the recursion stops after the first report. Second, a redirected Debug.LogWarning called from script with a null argument must log a Warning whose text has the ':' before the separator line and must not throw. Third, the existing LogError redirection check should keep passing, so I know the change to the LogException lookup did not disturb how the other methods are registered.